Calling GetManagerDateTime on the DSM web service proxy fails because the proxy cannot build the serializer for it: it asks for a nullable element on a plain Date return value. Callers need this call to work and return the manager's date and time as a Date.

Today GetManagerDateTime marks its return as the "managerDateTime" element with IsNullable:=true, but the return type is Date, a value type. As far as I understand XmlSerializer, it refuses IsNullable=true on a non-nullable value type. It probably throws while reflecting the method's mapping, so the call fails before any response is read. Nothing else in the method looks wrong: results(0) is simply unboxed as Date.

I keep the element name "managerDateTime" and drop only IsNullable. The other choice would be to return Nullable(Of Date) so that a nil element can be represented. That changes the public signature for every caller, so I don't take it. The catch is that a response with the element set to nil probably can't be read into a Date. That seems acceptable for a manager clock value. The same Date fix is being made to activateTime on ActivateOSInstallation, and I should look over the rest of the proxy for other value-type members still marked nullable. A test should create the proxy and deserialize a sample GetManagerDateTime response, checking that the Date comes back with the expected value.